Pasting clipboard content against a recursive schema, where an element's definitions eventually contain that element again, hangs or overflows the stack while the paste is being converted. The search for the matching element definition needs to end for such schemas, still finding real matches, so that paste works on them like any other schema.

In ConvertoPaste, filterElementDefsRecursive walks a collection of definitions looking for one that matches the exported node. When a def doesn't match, it descends into def.DependentChildren and, if anything is found there, keeps a wrapper copy. Nothing stops a def from appearing again somewhere below itself. With a recursive schema the descent therefore never bottoms out: it revisits the same def forever and ends in a stack overflow.

I'll keep a set of def names currently on the search path. I only descend into a def if adding its name to the set succeeds, and I remove the name once that subtree returns. That way the guard covers only the current ancestor chain, not every def ever visited. A global visited set would be simpler, but it would wrongly skip a shared def that sits under a different, legitimate parent. Because the name comes off the set before the match is used, the table and media filtering afterwards stays as it is. No other files change. A test should paste into a self-recursive schema and check that it finishes with the correct wrapper chain. A second test should confirm that a def shared between sibling branches is still found.